In the town menu's recruitment screen, the black backdrop behind the recruitment frame only looks right on the first draw. Once the frame has been drawn, later backdrop draws come out white and full size instead of as a black screen-covering backdrop. The backdrop should come out black on every frame.

DrawRecruitmentFrameBackLayer draws the frame object itself as the backdrop: a scaled white pixel tinted black and stretched to the reference screen resolution. It depends on DrawRect and the colours already being set to the white pixel and black. Later in the same class, after the backdrop use, the code reassigns DrawRect to a 1024 by 1024 rectangle and sets all colours to white. The existing comment says so directly: any backdrop draw that happens before the constructor runs again comes out white and full size. So the state the backdrop needs is probably only set up once, in the constructor.

The simplest fix is for the back-layer draw to set its own state just before drawing. It assigns Game1.WHitePixelRect to DrawRect and calls SetAllColours(0, 0, 0), so the backdrop no longer depends on what an earlier draw left behind. The 1024 by 1024 white reset can stay as it is, and its comment should say that the back layer restores the backdrop's rectangle and colour. A test should draw the back layer, then the later part, then the back layer again, and check that the second backdrop is also black and uses the white-pixel rectangle.